The add-in's PowerPoint interop cannot reach a presentation's slides, page setup or print settings through the presentation class. The add-in has to count and insert slides, read the page size, and adjust print options before printing. Without these members, that code cannot be written against the class. Each member the presentation interface exposes should also be declared on the class, with the same DispId.

Right now PresentationClass declares methods such as AddTitleMaster, ApplyTemplate, NewWindow, the restricted Unused and PrintOut. It has no property accessors for Slides, PageSetup or PrintOptions. The Presentation interface declares all three, and its comment states that every member there also has an extern declaration in PresentationClass with the same DispId. So the class is behind the interface. I will add three read-only extern properties whose getters are marked InternalCall and return MarshalAs Interface: Slides at DispId 2011, PageSetup at 2012 and PrintOptions at 2033.

I will place each one in DispId order among the existing members. Slides and PageSetup go after ApplyTemplate (2007) and before NewWindow (2029). PrintOptions goes after Unused (2032), just ahead of the PrintOut documentation. That keeps the class in step with the interface. PrintOptions returns live settings that persist until they are set back, so callers need to restore them. A check should confirm that each class property's DispId and return type match the interface. It should also confirm that Slides, PageSetup and PrintOptions resolve on a real presentation. The PageSetup and PrintOptions interface types probably still need a look to make sure they are declared.